The uuencode decoder in MailUtility adds three bytes to its result for every group of four characters, including a short final group. Decoded attachments can therefore end with extra zero or junk bytes, and a size query made with a null output reports more than the real data. The decoder should produce exactly the number of bytes that each line's length character declares.

Right now the loop collects up to four 6-bit values into bytes, packs them into three output bytes, and always adds 3 to count. The first significant character of a line sets lineLength, but after that the value is not used to bound anything. A line whose declared length is not a multiple of three still yields a full final triple, and that triple ends up in the output. Because the null-output pass uses the same counter, the buffer size it returns is too large as well.

I plan to track the bytes still owed on the current line. I will set it from the length value at the same point lineLength is set. For each group I will take the smaller of that remaining count and 3, write only that many output slots, add only that much to count, and subtract it from remaining. This keeps the two-pass sizing consistent, because the null and non-null paths share the arithmetic. I could trim the result once at the end instead, but that would not handle several lines. Groups that come after a line's declared length contribute nothing. A test should decode a line of 1 and 2 bytes and a multi-line input, and check that the null-output size matches the bytes written. The sibling decoders need the same fix.